In the shop onboarding on rails, the info toaster that points the player at a shop reads "Tap a shop to collect its coins". That is wrong for a shop that is still locked. The hint should tell the player to unlock a shop and say that shops earn coins, so the first step they are given is the right one.

The onboarding step in ShopJobsTests sets SuperMarketMgr.Instance.mPrise to 6350 and runs the game. With FTUEManager.IsOnRails() true, it expects the InfoToaster label to say "Tap a shop to collect its coins". The player then taps Shop1 and unlocks Breakfast, so the toaster is describing collection when the task in front of them is unlocking. The wording needs to change to "Unlock a shop: shops earn coins". That keeps the pointer at the shop and also says why unlocking is worth doing.

The string itself probably lives in a localisation table or in the FTUE step definition. I still need to find where it comes from and update it there, rather than special-casing the text at the call site. Other tests or steps that assert the old text also need a look. The test should pin down the exact new label text on InfoToaster(Clone)/Label while on rails, before the tap on Shop1. The tap, unlock and later steps stay as they are.